The village's farm animals (for example a sheep that joins the village) should have their counts visible in the HUD. They should appear beside the villagers' free/busy/children counts and show a total and a free number, so the player can see their animals at a glance. The panel should stay hidden until the village has at least one farm animal, and the stock should still count the animal as a resource.

Right now Game keeps a field named CreaturesResourcesHandler of type CreaturesResourcesHandler and creates it under the handlers root, next to creaturesHandler and pipsHandler. It sits with the logic handlers, not the UI, so nothing puts the animal counts on screen next to the villagers' counts in ActionsUi_Left. I'm changing the field to a CreaturesResourcesUI and creating it under ActionsUi_Left.transform instead of under the handlers root. That way it nests inside ActionsUI and its rows appear under paths like ActionsUI/CreaturesResourcesUI/Pivot/.... Then I call Initialise() on it right away. I keep the old field name so other callers that reach Game.I.CreaturesResourcesHandler still compile. Whether they use members that the UI type lacks still needs a check. The creation must come after ActionsUi_Left exists, so its place in the UI setup order matters.

The test should pin down three things. A fresh game shows no CreaturesResourcesUI at all. After a sheep is spawned and a few frames have run, the villagers' Counts line is unchanged and the sheep's Total and Free rows both read 1. The resources handler also reports 1 for the sheep's resourceDef, so the stock still counts it.